The customers item class uses local names that are hard to read and mislead. In the two places that create a child item (orders and customer-demo links), the parent relation is held in a variable called `dr`, which reads like a DataRow. In `GetDataSet`, a local data set is named `m_DataSet`, which looks like a member field and can be confused with the collection's own `m_DataSet` field. These should get clear, descriptive local names. Behaviour must stay exactly the same. This matches the naming cleanup going on in the matching collection class.

Right now the item class has two near-identical blocks that build a new `OrdersItem` or `CustomerCustomerDemoItem`. Each walks `item.Collection.BaseTable.ParentRelations`. When a relation's parent table name matches `this.DataRow.Table.TableName`, it copies each parent column value into the matching child column of the new item's row. The relation is stored in a local called `dr`. In this codebase `dr` usually means a DataRow, and the collection class even used `dr_parent` for a real row right beside a `dr` that was a relation. Reading `dr.ChildColumns` forces me to stop and check the type. `GetDataSet` has a related problem. It clones `m_Collection.DataSet`, imports the current row into "Customers", imports the child rows from the two named relations into "Orders" and "CustomerCustomerDemo", and returns the clone. But it keeps that clone in a local named `m_DataSet`, and the `m_` prefix is the member-field convention here.

The cause is only naming. Nothing is wrong with what the code does. The collection class has just switched to `relation`, `parentTable`, `parentRow`, `parentColumn` and `childColumn`. It also renamed its delegate from `d` to `m_ItemAdded` and its query helper from `x` to `helper`. I want the item class to follow the same style. So `dr` becomes `relation` in both child-creation blocks, and the local in `GetDataSet` becomes `dataSet`.

I could pull the duplicated relation-copy loop into a shared helper. The two blocks are clearly the same shape. But that changes structure, not just names, and it is beyond a rename pass. I also leave `dcParent` and `dcChild` alone. They are already clear enough inside the loop, and renaming them would only add noise. Keeping this to local renames means no public surface changes and callers need no updates.

The risk is shadowing or a missed use. `relation` must not clash with any other name in those blocks. `dataSet` must be used for every `Tables[...]` access and for the return value. If I missed one, the code would silently fall back to the `m_DataSet` field, if this class has one; that still needs a look. That would import rows into the wrong data set or return the wrong object. So I will check that every former use of the old local now refers to `dataSet`, and that no use of the old name is left in the method.

Tests should pin down that nothing changed in behaviour. Creating a child order or customer-demo item should still fill the child key columns from the customer row. `GetDataSet` should return a new data set, not the collection's own. It should hold exactly the one customer row plus that customer's orders and demo rows, and leave the collection's data set untouched.